The heap primitive converter no longer builds against the current source model. Converting a classic comparison primitive must still carry its compare-aggregates setting into the new comparison node: aggregate mode when the flag is set, element-wise comparison otherwise. Without this, comparison primitives cannot be converted.

Today, when the node created from the current-gen primitive is a comparison node, the code calls SetComparisonNodeCompareAggregates. It passes ComparisonMode.CompareAggregates when CompareAggregates is true and ComparisonMode.DontCompareAggregates when it is false. The current ComparisonMode appears to have no DontCompareAggregates member; the element-wise value is now called CompareElements. So the false branch needs to map to CompareElements. The true branch stays as it is. Nodes that are not comparison nodes skip this block as before.

The code also refers to the node as VI.SourceModel.ComparisonNode. Inside the NationalInstruments.Conversion.Classic.Heap namespace, that partial name probably no longer resolves cleanly. I will write out NationalInstruments.VI.SourceModel.ComparisonNode in both the type test and the cast rather than rely on lookup. I am also adding the NationalInstruments.Conversion.Classic.Types using, since a type this file needs probably lives there.

Other files are getting similar build fixes, but their details are separate work. A test should convert one comparison primitive with the flag set and one without, and check that the modes come out as CompareAggregates and CompareElements.